A canvas Task whose execute step stops because no work folder is set cannot be continued in the folder the user later picks. The user chooses the folder, reviews the retry and confirms "Use this folder & continue unfinished work", but the waiting step is not retried there, because it is neither failed nor canceled. What is wanted is that confirming the reviewed retry runs that unfinished step in the chosen folder until it completes. Without this, the user has no way to finish work that only needed a folder.

Right now the recovery preview picks steps to retry only when their status is Failed or canceled. An execute step that stopped for lack of a work folder has neither status, so it never enters the retry set. Applying the retry then queues each reviewed step and calls ResumeCanvasTaskAsync, treating any result with GeneratedNodeCount > 0 as success. That resume does not record the folder the user reviewed, so the step would not run in it even if it were picked up.

In the preview, I also pick any step that is not completed and whose node TaskRecovery.MissingWorkspace reports as missing its folder. Such a step is local work, so it also has to count toward needsLocalWork. That keeps the Codex requirement in force instead of letting the step run under another provider. I considered adding a new "waiting" status next to Failed and canceled, but the condition that matters is on the node, so checking it directly is more accurate. For applying, I stop using a bare resume. Instead I run one owned run through RunOwnedCanvasTaskAsync with RunCanvasTaskAsync. It checks consent again inside the run, records the reviewed folder, queues the agreed steps and runs the graph. A duplicate run still reports false.

The test starts a workspace Task, asserts it needs a workspace, creates a folder holding A.cs and B.cs, then prepares and applies recovery with that folder. It must pin down two things. The execute step ends "completed". The LLM request body carries "Workspace: <folder>" right before "Action: execute", which shows the step really ran in the chosen folder.